The boss tests only check that a run reaching the zone's boss distance meets the boss and that its death moves the game into the next zone. Nothing checks how the Jetpack General actually fights. Nothing pins down which hits hurt it: a regression could let enemy projectiles damage the boss, or stop player bullets and explosions from counting. Nothing checks that its attack pattern runs in order: move, shoot right, shoot left, charge up, spin, recharge. I want tests that fix both behaviours, so the fight cannot change without a test failing.

The existing test class drives a run to the boss and checks the transition to ZoneTransitionState after the boss dies. It treats the boss as a black box. Damage filtering and the attack cycle live in BossJetpackGeneral, and nothing in the suite checks them. I want a second test class, kept separate from the journey-style test, that spawns the boss straight away and probes those two rules.

To get a boss quickly I start a phone in "PLAY" and wait a second. Then I publish SpawnBossMessage with the current zone's boss and find the spawned BossJetpackGeneral. This skips running the whole distance and should still use the real spawn path. For hits I do not set up real physics overlaps. I build a GameObject on the right layer ("Projectile" or "Explosion") with a CircleCollider2D, add the relevant component, and call SendMessage("OnTriggerEnter2D", collider) on the boss. That tests the boss's own filtering logic directly and stays deterministic. Bullet damage probably has no public setter, so I set it through Make.Set. The owner is a public field.

For damage, an enemy-owned bullet must leave CurrHealth unchanged. A player-owned bullet with damage 5 must take exactly 5 off and deactivate the bullet. An explosion initialised with 3 damage as a Bomb source must take 3 more, so the total falls 8 below the start. Then I set CurrHealth to 1 and hit the boss with the blast again. That should publish exactly one BossDeathMessage on the NpcEvent channel and leave IsAlive false. Checking for a single message guards against a double death publish. Reusing the same explosion collider is a small edge case: if the boss ever tracks hits per explosion, this test would tell me.

For the attack cycle, the boss's animator is a tk2dSpriteAnimator. I step the phone 400 times at 0.05s each, 20 simulated seconds. I record the clip name each time it differs from the last one recorded, ignoring a null current clip. The timing could vary, so I do not assert the exact sequence. I filter the expected cycle, loopMove, rightShoot, leftShoot, loopChargeUp, loopRotate, loopRecharge, down to the clips that were seen. That filtered list must equal the full cycle, so every stage has to appear. Because the filter keeps the cycle's own order, that check alone does not test ordering. So I also assert that the first loopChargeUp comes before the first loopRotate, and that comes before the first loopRecharge. The whole window must be long enough for one full cycle; if the boss's timings grow, the step count needs raising.

The only other change in this file is a System.Linq import for Where, ToArray and OfType. No production code needs to change unless these tests expose a mismatch.